When a formula snapshot is built for tables, the dependents are collected from each table view's calculation range, not from the table it is bound to. Dependent cells and defined names that refer to the table can then be missed. The snapshot should reflect everything that depends on each table.

Right now the loop over `tables` casts each `ITableRange` to `TableView` and passes `tableView.DataCalculationRange` to `Worksheet.GetDependentCellsAndDefinedNames`. The results go into `dependentCells`, `modifiedDefinedNames` and `needUpdateDefinedNamesSheetNames`, and those feed `FormulaSnapshot.CreateFromCells`. Dependencies on a table probably attach to the bound table object itself, through structured references and the like, rather than to a plain range. If so, querying by the calculation range misses some of them. Other code around this area is moving to names like `PushToTable`, `SyncColumnNames` and `Attach`, so I plan to pass `tableView.BoundTable` instead. I am not going to try to widen the range.

Two things still need a look. First, whether `GetDependentCellsAndDefinedNames` accepts a table argument. Second, whether `BoundTable` can be null for a view that is not yet attached; the `as` cast can already yield null. A test should check that the snapshot includes a cell that uses a structured reference to the table, and a defined name that points at the table.